The public `SoilAnalyzer` helpers that split a tieback's bond into lengths per soil layer have "Length" misspelled as "Lenght" in their names. Callers must type the typo, and the methods are hard to search for. Correct the spelling across every caller. Behaviour must not change.

Two public static methods on `SoilAnalyzer` carry the misspelling. `NewCreateListForBondLenght` walks the stratigraphy's soil layers and returns bond length per layer. `GetIntersectionSoilLayerTiebackBondLenght` intersects a thin strip around the bond with a layer's polygons. Callers include the midpoint/resistance code in this file, the verification engine, and a utility helper that wraps the intersection call. Since these are public, I rename them outright rather than keep obsolete forwarding overloads, and I fix every call site in the same change. The signatures, parameters and bodies stay exactly as they are.

I leave local variables like `lenghts` and `bondLenghtBySoilLayerLst`, and doc text, untouched to keep this pure. After the rename I still need a project-wide search for the old names, including any reflection or string references and other assemblies that call them. A successful build is the main check. Existing resistance tests should give identical results.